In VictoryScreen.Show, the local boolean that decides whether the player earned the yellow star is named `stepup`. The name says nothing about its meaning. It should be renamed to read as "earned a star", so the star logic is clear at a glance and matches the naming cleanup under way across the battle and screen code.

Right now Show computes whether Battle.Instance.Player.Step is less than or equal to Battle.Instance.TargetStep and stores the result in `stepup`. It then uses that flag three times: to activate YellowStar, to deactivate WhiteStar, and to choose which star object gets the TweenScale. The comment above already says a yellow star needs the level finished within TargetStep moves, but `stepup` reads like a step increment, not a reward outcome. I'm renaming it to `isStar`, which says what the boolean answers. The same pass fixes names like HideEditorContols, the isNotEmpty flags and the _pos fields elsewhere.

This is a pure rename of a method-local variable, so nothing outside the method can reference it. I have to update every use inside the method. The comparison stays `<=`, so finishing in exactly TargetStep steps still earns the yellow star. A test should confirm exactly that: equal steps shows YellowStar, one step over shows WhiteStar, and the tween targets whichever star is active.